Checking a profile curve against a revolve axis gives callers nothing back today. The result object has no way to ask the engine whether the curve is closed, is planar, or has its end points on the axis. RevolveOptions.CheckRevolveCurve should return those three flags, filled by the engine, and should raise an error when the check fails. Without this, callers cannot validate a curve before revolving it.

RevolveOptionsCheckRevolveCurveOut already holds m_closed, m_endPointsOnAxis and m_planar as internal fields, and a comment notes they are meant to be written only from inside the assembly by the revolve check. Nothing in this class fills them yet. I am adding an internal constructor that takes the options, the curve entity, the axis point and direction, and the displayErrorMessages flag. It passes their native pointers to Module1_methods.checkRevolveCurve, receives the three bools through stack locals by address, and copies them into the fields. The call goes through Interop.Check so that a failing status throws. An object with half-filled flags is never handed out.

This matches the sweep counterpart, which is built through GcDbSweepOptions.checkSweepCurve, except that it passes refs to most of its fields. I take out-pointers to locals rather than refs to the fields, so the fields are written only when Check succeeds. RevolveOptions.CheckRevolveCurve probably needs to call this constructor, and that still needs a look. A test should revolve a line from (0,0,1) to (0,0,5) about the Z axis and pin that EndPointsOnAxis is true. Closed and Planar should also be asserted.